In the dungeon challenge chest list, tapping a row on the second page takes the wrong item. After taking one of six entries, the remaining five still show a second page and a right arrow. The tapped item should be taken, and the list should fall back to a page that exists.

When the list is drawn, each row gets an `eleno` equal to `i`, its position on the current page, with no page offset. Anything that indexes `itemdata` by `eleno` therefore reads page zero's entry. I will store `i + page * maxlist` instead. I still need to check every reader of `eleno` so that none adds the offset a second time. Separately, `pagemax` is computed from `itemdata.Length - 1`. At least one of these arrays is sized `listnum + 1` with a trailing null slot, so five real entries produce a phantom page. The other item lists probably do the same, so I will base `pagemax` on `listnum` there as well. The character list is sized exactly and can stay as it is.

Even with a correct `pagemax`, the page we are standing on can now lie beyond it. After the refresh I will clamp `page` to `pagemax`, using a floor of 0 because an empty list gives -1. I will also update the comments to match. The test should take the sixth entry from page two and confirm that "2000" lands in the player's items and "1500" is now the last chest entry. It should also check that the list shows page 0 with `list0` present and no `button_right`.